The local variable inside getRandPosition in FieldMap is named randawayPosition, which is unclear and does not match the method's name or purpose. It should get a plain name that reads as "random position", so the code is easier to follow. Behaviour must not change.

getRandPosition builds a Vector3 starting from zero. It sets x to the field rect's center x plus a random value in range(0, size.x), minus half the width. It sets y the same way using the height. Then it returns the vector. The local holding this is called randawayPosition. That name is unclear, and it sits oddly next to the method name and the comment that explains the sampling. Renaming it to randPosition matches getRandPosition and removes the confusion. I am renaming only, so the arithmetic, the call to NLib.SystemRandom.range and the return all stay exactly as they are.

The comment says z is always 0. That holds because the vector starts at Vector3.zero and z is never assigned. I am not changing the comment in this pass. The variable is local, so nothing else in the project refers to it and no other code needs updating. No new test is needed. At most, a test could check that results stay within the rect's bounds on x and y and that z is 0, and that check should pass the same before and after the rename.